Parts of the career (carriera) feature fail at runtime instead of returning data. Loading the function and qualification lookups, listing the functions an employee has held, and loading a career row before updating it all break when a row is turned into a dictionary. These reads should map rows into the lookup and write models, so the lookups and the versioned career update work again. Tests should cover them against in-memory rows.

Each read calls the non-generic Dapper `Query` or `QueryFirstOrDefault`, so every row is `dynamic`. The code then calls `r.AsDict()` or `row?.AsDict()` on it. Extension methods do not bind on a dynamic receiver. The runtime binder looks for an instance member named `AsDict`, finds none, and throws. That breaks the lookup query over `MSQ_FUNZIONI`, the functions-held query, the qualifications query over `PER_QUALIFICHE`, and the load in `CarrieraWriteRepository` that feeds the versioned update. The fix is to give the compiler a static type before the call. I cast each row to `IDictionary<string, object?>` so `AsDict` resolves at compile time. Dapper's row object implements the dictionary interface, and the nullability in the cast is only an annotation. A typed `Query<T>` per lookup is another option, but it would add DTOs and drop the shared `Cols` helpers.

The one tricky case is the single-row load. `row?.AsDict()` cannot just become a cast, because a missing row must still come back as null, not be handed to `AsDict`. So I test `row is null` first and cast only otherwise. The update path depends on that null for its not-found outcome. Other repositories probably use the same dynamic-receiver pattern and still need a look. The tests should pin down three things. The lookups must return the mapped id and description from dictionary rows. An update on a row owned by another employee must give NotFound, and a stale version must give Conflict. A fresh version must give NoContent and send an `UPDATE PER_CARRIERE` with the form's `idFunzione`.